Two places now write Arabic phrases of their own. The debt collection service writes Arabic drawer reasons for collections and reversals. The write-off screen turns the movement type into an Arabic label with a two-way guess that calls anything other than ExpiryOut damage. These texts go back to their plain forms. The drawer reason is stored with the cash movement, and the label guess can misname a movement. The screen tests that pin the Arabic wording ("تحصيل دين " in the cash book, "— إتلاف (تلف) —" in a write-off summary) have to stop asserting it, and the suite's description should stop promising to cover a write-off's wording.

CustomerDebtCollectionService builds drawerReason as "تحصيل دين {paymentNumber}" for a collection. For a reversal it builds "إلغاء التحصيل {original.PaymentNumber}: {reason}". Both strings are passed to InsertCashMovementAsync, so they are persisted text, not only display text. In StockWriteOffViewModel, SummaryAr maps recorded.MovementType to "إتلاف (منتهية)" when it equals ExpiryOut and to "إتلاف (تلف)" otherwise. Any other movement type would therefore be labelled as damage without anyone noticing. I am putting these back to "Debt collection {paymentNumber}", "Reversal of {PaymentNumber}: {reason}" and the raw MovementType. The stored reason then probably reads the same as other cash movement reasons, and the summary names the movement that was actually recorded instead of guessing. Any wording for the Arabic UI probably belongs at the display layer rather than baked into stored rows. I have not checked whether such a layer already exists.

In ScreensCashTests, two tests depend on that wording. The debt collection test ends by opening الخزينة and asserting that the .cash-book text contains "تحصيل دين ". Inventory_a_write_off_names_its_movement_in_arabic exists only to assert "— إتلاف (تلف) —" in the markup after a write-off with the second reason option. Both would fail once the strings change.

For the debt test, I keep the collection itself. The test seeds a credit sale of 3,000 to أبو علي and collects 2,000 into #debt-amount. It clicks استلام الدفعة and waits for "الرصيد بعده 1,000 د.ع.". That part still pins the real behaviour: a partial cash collection on the shift left open before sign-in leaves the right balance. I drop only the cash-book tail and remove "and_the_cash_book_words_it" from the test name, so the name no longer promises it. The write-off test has no purpose beyond the wording, so it goes entirely. I am not rewriting it to assert the raw type, because that would pin an internal code in UI markup. The class summary loses "(and a write-off's wording)" for the same reason.

The reversal path has no screen assertion in this file that I am touching, so nothing else here needs updating for it. Still, I should search the other test projects for the Arabic drawer strings or the Arabic write-off labels, since any service-level test asserting them would break too. The SummaryAr comment about Math.Abs and the invariant culture still holds as written.